In the Player movement code, both the normal move velocity and the dash velocity build a new Vector2 out of the x and y parts of a vector that is already a Vector2. This copying is noise. I want the velocity assignments to scale the input vectors directly, so the code reads more simply and movement and dash behave exactly as they do now.

When the move input is performed, rb2d.velocity is set to a fresh Vector2 built from rawInput.x and rawInput.y, times moveSpeed. The dash coroutine does the same with lastInput.x and lastInput.y, times dashSpeed. Scaling a new vector made from the same two components gives the same result as scaling the original, so the construction only adds clutter. It also suggests that some conversion or filtering happens when none does. I am relying on rawInput and lastInput both being Vector2. Their declarations still need a check: if either were a Vector3, the explicit construction would be doing real work and dropping z.

I plan to multiply each vector by its speed directly and assign the product to rb2d.velocity. Nothing else needs to change. The sprite-flip check on rb2d.velocity.x, the dash comment and dashingTime all stay as they are. A play-mode test should confirm that velocity equals the input times moveSpeed after a performed move. It should also confirm that a dash after the input is released still uses lastInput times dashSpeed.